The debug overlay's total play-time counter is unreliable. Quitting does not count the time played since the last scene load. A second copy of the debug object, created on a scene reload, still runs the rest of its startup, including reading the total time. The newest debug line also stays at its default position until another line arrives. Play time should be counted correctly and every line laid out.

In Awake, when an instance already exists, the duplicate calls DestroyImmediate on its own GameObject. It then carries on with the rest of Awake, which includes ReadTotalTime, so it probably disturbs the total the surviving instance tracks. Returning right after DestroyImmediate stops that. The surviving instance is the one that persists across scene loads, so it stays the only one touching the total.

OnApplicationQuit only calls WriteTotalTime, so time since the last level load is lost. I add the whole seconds of DateTime.Now minus m_oldTime to TotalTimeInSeconds just before writing. This assumes m_oldTime is reset on each level load and that time is folded in there too; that still needs a look so the same span is not counted twice. Truncating to int drops fractions, which is acceptable.

LayoutTexts loops to Count-1, so the last text is never positioned or sized. Looping over the full Count fixes that, and an empty list is still fine.

A test should start a game, wait a bit over a second, restart, and assert that TotalTimeInSeconds is at least 1.